When no pay-period policies exist, the report date range dialog cannot be confirmed. Pressing OK with a custom range fails instead of returning the chosen dates. The dialog should accept a custom range even with an empty policy list, and it should keep the previously saved policy id.

Every read of the report date property copies the control values into the same reportDate instance. It hard-casts comboBox_AtPayPeriodPolicy.SelectedItem to IPolicyContainer and takes .id. When the policy source is empty, or nothing is selected, SelectedItem is probably null, so the member access throws. That happens even when the period is Custom and the policy plays no part. I could guard the whole policy read on the selected period. But the other fields are copied unconditionally, and the policy id should survive a round trip. So I use a null-tolerant cast and fall back to the id already on reportDate. A missing selection then leaves the saved id untouched instead of zeroing it.

A test should open the dialog on a saved Custom ReportDate with PayPeriodPolicyId 4 and no policies, then click OK. It should assert three things: DialogResult is OK, SelectionStart equals the saved custom start, and the saved object's PayPeriodPolicyId is still 4. Whether other places in the dialog also assume a selected policy still needs a look.